The product delete method keeps the remote reply in a variable named `r`, which tells a reader nothing about what it holds. The same vague-name problem shows up across the product service code (`t`, `temp`, `md55`/`md56`). Give this variable a name that says it is the delete response, with no change in behaviour, so the success and failure handling is easier to follow and review.

Today the delete call posts to "/open/product/delete" and stores the `ProductResBase<string>` it gets back in `r`. When `r` is non-null and `Success` is true, it updates the local product status to 商品删除 and copies Success and Message. Otherwise, if `Data` is present, it deserializes that JSON string into a `ProductDeleteResultModel` for the caller. Success is still derived from the reply, and Message is copied null-safely. The logic is fine. The single letter is the only problem, and it sits next to the `res` result object, so the two are easy to confuse. I'm renaming it `deleteResponse` rather than something generic like `response`, because it has to stand apart from `res`.

This is a rename only. Every read of `r` in the method, including the null checks and the `?.Message` access, moves to the new name, and nothing else changes. The null checks stay as they are, even though `RequestAsync` is probably built to return a preset failure object instead of null. Send errors still propagate from that call, so this method's exception behaviour is also unchanged. No new test is needed, but existing delete tests should keep passing: local status updates only on remote success, and failure data is deserialized when present.